The designer code still refers to the SnappingMode enum under DevExpress.XtraReports.Design.Snapping. That type is now expected to live in DevExpress.XtraReports.UI, next to the report's SnappingMode property. The designer's snap-to-grid checks need to point at the public UI enum so they compile and keep sizing dropped controls and new tables to the grid.

When a table is created in a container, this code sets its size from XRTableDesigner.GetVerticalTableSize() or DefaultSizes.Table, depending on whether the parent is vertical. It converts that size to the report's Dpi. It then snaps the size with GetSnappedToGridSize if RootReport.SnappingMode has the SnapToGrid flag set. The flag test names DevExpress.XtraReports.Design.Snapping.SnappingMode explicitly. If the enum now lives in DevExpress.XtraReports.UI, that reference is stale. The drop handler elsewhere uses the same pattern for dropped controls.

I'll only change the qualifier to DevExpress.XtraReports.UI.SnappingMode and keep the bitwise test, since the value is still treated as flags. Adding a using directive and dropping the full qualification would be another option. It could clash with other names, though, so the explicit path is clearer. I still need to search for any other reference to the old Snapping namespace. A test should check that a new table, or a dropped control, is snapped to the grid when SnapToGrid is on and keeps its converted default size when it is off.